The intermediate result summary crashes when a file path has no backslash, for example a forward-slash path or a bare file name. It also crashes when the run has no quantitation method set. The summary should still be produced in both cases. A path with either kind of separator should show its folder, and a path with neither should show an empty folder.

Today the "File Name:" line takes fileName.Substring(0, fileName.LastIndexOf("\\")). The comment beside it already admits the flaw: with no backslash, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Paths built with forward slashes, which Path.Combine probably produces off Windows, never match. I'll search for the last of either '\\' or '/' with LastIndexOfAny. When neither is found, I'll print an empty folder rather than the whole name, since the line is meant to show the folder part. A test should build a run file under folder/Run1 and assert that the summary starts with "File Name: " plus Path.Combine(folder, "Run1") and a newline.

Further down, methodType.IsValidQuantitationMethod is read without a null check. The comment there says an unset method should leave quantificationMethodEnum at NotInitialized, giving the generic "Amount" heading. A null methodType would throw instead. Guarding with methodType != null keeps that default path. Where methodType can come back null still needs a look.